The event payment code in the news module is hard to read because its names don't match what the values are. The two integers passed into the event payment routine are called the lowest and highest registration price. In fact they are the allowed range for the number of tickets: the form caller passes 1 and 9999, and they end up in the "allowed values are from … to …" message. Several locals also have vague underscore names. The names should say what the values mean, with no change in rendered output or behaviour.

`EventPayment` takes two ints named `lowestRegistrationPrice` and `highestRegistrationPrice`. The caller in the form code passes `1` and `9999` as literals. Inside the method these values go to three places. They are written into the `data('limits', [...])` array on the add-attendee button, next to `controlIDToRunJsFunction`. They are formatted into the `NumberOfTicketsOverflow` message, whose fallback reads "Allowed values are from {0} to {1}.". They are also passed to `ViewHtml`, right after `tbxNumberOfTickets.ClientID` and `controlIDToRunJsFunction`. All three uses treat them as bounds on the ticket count, not as money.

The price names are misleading in a place where real prices are nearby. A little further down there are `lowestTicketPriceValue` and `highestTicketPriceValue`, which are decimals and are actual prices. The suffix also uses the `{LowestRegistrationPriceData}` placeholder, which is filled from the sorted `costs` list. A reader could easily think the int parameters feed those, or pass a price where a count is expected. I'll rename them to `minimumTickets` and `maximumTickets`. In the caller, `message2` becomes `registrationMessage` so it matches the `ref` parameter it binds to.

While I'm in this method, the attendee loop's locals need the same treatment. `_count` is the zero-based position of each attendee element. It builds element ids such as `attendeecostname{ModuleId}-{n}` and decides whether a row starts hidden, so it becomes `attendeeIndex`. `_amount1` holds the first attendee's amount. That amount is shown as the event price, is the base for `totalTaxValue`, and is stored as `initialPayment` in `hfSelectedPayment`, so `firstAttendeeAmount` describes it. `_countCosts` is just `costs.Count` and appears in two separate `if` blocks. I'll call it `costCount` in both. Each block has its own scope, so the repeated declaration is still legal.

I considered bigger cleanups that the code invites. The two placeholder blocks repeat the sort-and-format logic, and the min/max limits could be grouped into a small type. I'm leaving both alone. I want this to be a pure rename so the output can be checked as identical. I'm also not touching the `{LowestRegistrationPriceData}` and `{RegistrationPriceData}` tokens or the `NumberOfTicketsOverflow` resource key. Those are names that templates and resource files use, so renaming them would break existing content.

The arguments are positional, so call sites keep compiling whatever the parameter names are. I still need to search for every call to `EventPayment`, since the class is partial. If anything calls it with named arguments using the old names, it would stop compiling. `ViewHtml` in the restriction-payment class receives the same two values. Its parameter names probably have the same problem, and that needs a look, but it belongs to another type and can be handled separately. The `ref` semantics of `suffix` and `registrationMessage` are unchanged.

A regression test should show that nothing observable moved. For an event with several attendee cost entries, the generated HTML should be byte-identical before and after. That covers the element ids ending in `-0`, `-1`, and so on, and only the first row being visible. The `hfSelectedPayment` value should be unchanged, including `initialPayment`, `totalTax` and `initialPaymentAndTax`. The script should still contain `data('limits', [1, 9999, ...])`, and the limit message should still substitute 1 and 9999. With tax enabled, the first attendee's amount should still be the tax base.